Code that reads a deserialized Envelope's EnclosedLetterRoll keeps casting it to LetterRoll before touching EnclosedLetter or the signature-verification methods. The casts add noise and hide the real member types. The access should read directly without explicit casts, and signature checks and letter listing must behave as before.

The helper that builds MessageSignaturesViewModel items deserializes the stored EvbelioMsg into an Envelope, then casts env.EnclosedLetterRoll to LetterRoll twice: once to enumerate EnclosedLetter with an index, and once per letter to call VerifyAllLetterRollSignatures(i). The same cast pattern shows up in the SQLite write path and in the attachment lookups, and a similar cast, to Android.App.Activity, shows up in the Android activity call via MainActivity.Instance. The casts look redundant: the member is probably already typed as LetterRoll or a subclass like EncryptedLetterRoll, so the methods resolve without them. I'll drop the cast here and in the sibling files rather than adding a typed wrapper property, since plain member access is enough.

The thing to check is that the declared type of EnclosedLetterRoll really exposes EnclosedLetter and VerifyAllLetterRollSignatures. If a subclass hides a member with new, removing the cast could bind to a different member, so I need to look at the declarations. Null handling is unchanged. A test should deserialize a known envelope and assert that the per-letter roll and letter verification icons come out identical.